Screens that show or post payments need a currency's multiplier and display format (symbol, group separator, decimal character). They need it in the same pipe-joined form the payment data class already reads. There is no shared way to get this today. When the currency is unknown, they should fall back to a multiplier of 1 and dollar formatting.

After table changes on a SQL Server database, the stored view definitions also go stale. There is no shared way to refresh them, first for views over tables and then for views built on views, with an optional message to the user. On an Access database this should do nothing.

The shared procedures module already has what I need. lf_SettingsCommand builds a parameterised OleDbCommand on the session's "cnGlobal" connection. gf_GetDataTable2 returns a DataTable, and gp_LogExceptionHandler logs without throwing. Callers want two things that sit next to helpers like gf_GetBrowserName: a currency lookup, gp_subGetCurMF, and a view refresh, gp_OptimizeViews. I build both on those existing pieces rather than opening new connections.

For the currency lookup, I set the defaults first: pMultiplier is 1 and pFormat is "$|,|.". If the ID is not a valid Guid, I leave before touching the session or the database. Otherwise I read CurrentMultiplier, CurrencySymbol, SeparatorChar and DecimalChar from CurrencyMultiplier for that ID. A NULL multiplier keeps the default. Each format part that comes back empty falls back to "$", "," or "." on its own, so one missing column does not throw away the others. Any exception is logged and the defaults stay. The one case where that is not quite true is a failure after the multiplier is assigned, which is unlikely once the row has been read. The pipe-joined string is kept on purpose, because that is what the payment data class parses. A structured type would only move the parsing around.

The view refresh does nothing unless gs_DataProvider is "SQL", because Access keeps no view definitions. I split the views using sys.sql_expression_dependencies joined to sys.views. With pViewsOnViews false, I refresh the views that reference no other view. With it true, I refresh those that do. The caller runs the base pass first, then the nested pass. This handles one level of nesting in order. Deeper chains may need the second pass run again, and I accept that instead of building a topological sort. Each view gets its own sp_refreshview call inside its own Try. One broken view is logged with its name and counted, and the loop goes on with the rest. A failure in the listing query also counts. When pShowMessage is set, Alert.Show reports either success or that some views failed and the log has details.

Callers that currently work around these routines still need a look to switch over. Callers that pass the currency ID as an object rely on the conversion to the String parameter and the "& """, which treats Nothing as invalid, but a DBNull fails that conversion at the call.

Tests can pin the currency defaults without a database. An empty string, Nothing, or a non-Guid value returns 1 and "$|,|." and never touches HttpContext. The format assembly and the view passes need a SQL Server fixture. That fixture should check that the NOT EXISTS pass leaves out views over views, and that a failing view does not stop the others from being refreshed.